The resource-string lookup on cResourceManager is called smethod_3, which says nothing about what it does. It is used for every localized label across the views and nags. It should have a descriptive name, GetString, so the localization code can be read and maintained without guesswork.

In Window_Loaded, this nag fills txt_productName, txtOr, txtDrag and btnAddMain by calling cResourceManager.smethod_3 with resource keys such as "IDS_DU_APP_NAME", "IDS_MERGE_PDF" and "IDS_BATCHCONVERT_MSG2". The same call appears in the batch compress, batch OCR and settings views. The name smethod_3 is unclear and gives a reader no hint that it returns the localized string for a key. Callers call the method by name, so I need to rename it on cResourceManager and update every call site in the same change. Otherwise the build breaks. That includes call sites in files I'm not editing directly, which I still need to search for.

I'm only renaming, not changing behaviour. I'm not replacing the calls with bindings or a different lookup. The call with an empty key for btnAddMain stays as it is, and it still needs a look later. A test doesn't need to cover much: the project should compile, and the labels should show the same text as before in each language.